The WG200B device page's code-behind works, but it is hard to read and maintain. The response dispatcher switches on bare hex function codes. Every click handler repeats the same validation boilerplate. Many locals carry meaningless names like i, j, a, ss and Test. One output-state array is named as if it held input states, and the seventh AD label is misnamed. I want the file cleaned up so each response code and value says what it is, with no change in behaviour. That will let future protocol changes be made without decoding magic numbers. The shared model's summary comment should also stop referring to a stray "019" prefix.

The receive path switches on bytes[6] against raw literals: 0x44, 0x51, 0x71, 0x49, 0x4F, 0x6F, 0x50, 0x70, 0x41, 0x61, 0x21, 0x75, 0x55 and 0x48. Each routes to a handler or logs a success message. Nothing in the switch says which is the read-card code and which is the write-RF code. I want each case label to read as the named action constant on the command classes. That means CYNOREL200ACmd for the codes this device shares with the CYNOREL200A tool, WG200BCmd for the WG200B-specific ones (input state, AD param, AD value, temperature), and BaseCmd for address read/write. Before relying on them I need to confirm each one is a compile-time const, since a switch label requires that. I also need to confirm each equals the literal it replaces, or the routing silently changes.

Almost every click handler stores the result of CommValidate in a local called IsSuccess and then tests it. I'll fold that into the if condition directly. It reads the same and nothing else uses the local. The variants that pass a flag name such as "IsReadAD" or "IsReadInputState" keep their argument. In the AD loop I'll drop the (byte) cast on the checksum assignment, because CalcSum probably already returns a byte. If it doesn't, the compiler will tell me, and I'll need to look at its signature. HandleAd compares the checksum with data[26], and I'll keep that comparison, only naming the result checkSum.

Most of the work is naming. SumAd takes a and b, which are really the high and low bytes of a 16-bit reading, and I'll rename its intermediate sum1 to ratio. The RF write handler's i and j become channel and power. The output-ellipse and port-test handlers use i for the channel index they send, and I'll call it xh consistently in both. In HandleReadOutputState the parsed array is named InputStateValuesArray even though it holds output states, and ss counts outputs that share one state. Those become OutputStateValuesArray and sameStateCount. The output-parameter branch (redata[9] between 11 and 19) uses OutputStateKey and OutputStateValuesKey1/2 for what are really the save-flag, twink-on and twink-off keys. Those locals and the split arrays will take those names. HandleReadTest's Intkey and Test become StateKey and testResult.

lb_server is just a misspelling of the seventh AD label, sitting between lb_six and lb_eight. Renaming the reference means the x:Name in the page's XAML must change too, or the build breaks, so that file needs a look alongside this one. The MoData summary comment in the model file mentions "019 CYNOREL200A", and I'll trim it to just CYNOREL200A.

I'm deliberately not restructuring the logic. The ellipse switch with eight near-identical cases could collapse into parsing the name. The three cascading sameStateCount checks could become one grouping. Either would be a behaviour-bearing rewrite mixed into a naming cleanup, so they should come later if at all. The same goes for the success messages logged at Error level: I'm leaving them as they are and not touching them here.

Every case of the dispatcher should route to exactly the same handler as before. The best check is a test that feeds a frame with each former literal at byte 6 and asserts which handler runs. The 0x55 branch must still split on bytes[9] == 0x11. SumAd should give identical results for representative high/low pairs and each scale factor. The output-parameter parsing should still fill SaveFlag, TwinkON and TwinkOFF from index 1 onward.